The log viewer form no longer builds after the logging types moved under the Inspector area. It still imports the old BrileDor.Log namespace and reads the entry's date through the old lower-case eventDate member. The form should compile against the relocated log entry type and keep working as it does today: it groups entries by calendar date and lists each entry with its time, message and level icon.

Today the form adds each incoming log entry to listViewLogger. If there is already a group, it compares the entry's calendar date with the date kept in the current group's Tag and starts a new centred ListViewGroup when they differ. With no group yet, it creates the first one, named after the short date. Then it adds a ListViewItem holding the long time string and logMessage, uses level as the image index, and tags the item with the entry. Every date access goes through eventDate, and the type comes from BrileDor.Log. Since the log type now sits in BrileDor.Inspector.Log and exposes the date as EventDate, the using directive and every eventDate read have to follow.

I'm keeping the grouping logic exactly as it is. This is a rename-and-relocate, not a behaviour change. logMessage and level keep their current names here, so I'll leave them alone, though it's worth checking whether the relocated type still exposes them that way. Other forms and files that use the log type probably need the same namespace and member updates. One already only needs to drop its stale UI using directives. A test should pin down that entries crossing midnight still open a new group, and that entries on the same date stay in the existing one.